The squads panel leaves stale squad widgets behind after a refresh. When some entries are skipped, or the list shrinks, leftover widgets stay alive in the scene and can show outdated squads. Only the widgets used in the current refresh should remain, and unused ones should be cleaned up.

The refresh walks objectList and fills pooled squad widgets, advancing squadListPosition for each widget it actually uses. The trim afterward, though, compares squadList against objectList.Count. That is wrong whenever some entries do not consume a widget, because the widgets between squadListPosition and objectList.Count survive, still holding old data. It also only calls RemoveRange, which drops references without destroying the GameObjects, so trimmed widgets linger in the hierarchy as orphans.

I'll trim from squadListPosition instead and call Destroy on each widget's gameObject before removing it from the list. Deactivating and keeping them for reuse would also work, but the existing code already removes entries from the pool, so destroying matches that intent. Edge cases: if nothing is used, squadListPosition is probably zero and everything goes; if all are used, nothing is trimmed. A test should check that after a refresh with fewer used entries, squadList.Count equals squadListPosition and the extra widgets are destroyed.